Starting the desktop course through the intro and then opening a hydrogen station can fail because the level data sometimes has no timeline marker for a station the setup code expects. One case is the lighting wall station "10020022". Setup then stops with an exception partway through, and the scene is left half built. Setup should cope with a station that the level data leaves out. It should skip only the parts tied to that station and still build everything else, so the course and its navigation keep working.

This setup method reads the lighting-wall tasks from Aufgaben.json and takes the timeline from GameManagerModuleExtended. It then looks up the VMarker named "10020022" using First. If the level data has no such marker, First throws and the method stops. Because the marker lookup, the "Übungen" marker track, and the two Show calls for Aufgabe1Starten and Aufgabe2Starten all come before the plus-box creation, PlusboxAufgabe is never built either. The rest of the scene setup probably breaks with it.

I want a missing station to cost only what depends on it. I will switch the lookup to FirstOrDefault and return early when it gives null, with a short comment that the level data leaves the station out. For that early return to work, the lookup has to move after the code that does not need the station. The plus box with its Animator and textPunkteMain child (deactivated once built) goes first, and the station-timed track, shows and VMarkerPause markers go after the check. That also means no empty "Übungen" track gets created when the station is absent. Wrapping the whole block in a try/catch would hide real errors, so I will not do that.

The camera-position helper elsewhere has the same problem with First over its stations. There, returning early is not an option because the caller still needs the KameraPositionNeu. So that helper will skip the Show and deactivate the GameObject instead. Other First lookups on marker names probably need a look as well. A test should start through the intro and check that the OS pref is "windows". It should then buy a subscription, open navigation and confirm the heating-oil module is listed. Finally it should click Refuelling and assert that the scene is "hydrogen" and that the stored standortMarker is "70020300".